Gameplay code that drives bosses, tower-defense waves and enemy tracking has no way to reach the in-game HUD through the shared UI interface. It can't update a boss health bar, announce a new wave, show the hint that attack points on the boss must be broken, point toward an off-screen enemy, reset the brawl-mode coin counter, flash a hit effect when the boss strikes, hide the skill button, or switch to the tower skill view. These calls should be available from the same interface as the existing ones, and they must not fail when the run screen is not open.

The interface class already forwards a few gameplay events to the run screen. The coin-use call for brawl mode checks GameRunUI.instance and then forwards. Boss fights need more hooks than that. Each attack point (AttackPointCtrl) reports its own destruction. GameRunUI is getting a boss slider with a label. Gameplay scripts need one place to call without holding a reference to the run screen.

I'll add one region of thin forwarding methods that follows the existing pattern: check GameRunUI.instance for null and delegate. UpdateBossBlood passes both health values straight through. GameRunUI hides the bar when either value is not positive, so a dead boss clears the bar with no extra call. SetEnemyPosition shows the enemy indicator only when the distance is greater than 0 and passes the distance along. The boss hint text becomes a public constant, so callers and tests can use the same string. ShowBossGuidUI activates mGuidUI before calling ShowTip on it. CloseBossGuidUI only deactivates it. I'm keeping the logic on the UI side rather than duplicating it here. That matches the existing methods, and this class stays a façade.

The risk is the guide methods. They dereference mGuidUI directly, so the field must be wired in the scene. The GameRunUI methods I forward to must exist with matching signatures; ShowTowerAlertLabel, ShowTargetEnemy, PlayHurtParticle, HideSkillBtn and ShowTowerSkillModel probably do, but each needs a check. Tests should pin down three things: each call is a no-op when no run screen instance exists, the boss bar hides at zero health, and the enemy indicator toggles on the sign of the distance.